When a photo is taken in background-change mode, the AI background replacement runs without drawing on the user's credit or trial effects, unlike the AI effects. It should be charged the same way. When there is nothing to charge, the worker should not be called and the real photo should be saved instead, so the session still finishes normally.

Right now the background-change branch clones the raw shot, or reads the original from disk, and passes it straight to ApplicaSfondoAIAsync. Nothing is charged first, so the worker always runs. The effect path already deducts before calling the worker and records a pending credit on failure. I am adding CambiaSfondoPagatoAsync, which wraps the background call in that same flow. It returns null when there is no credit, and otherwise true or false depending on whether the composite was saved.

In the shot path, a null result means the worker never ran. Nothing downstream will finish the shot in that case, so I call SalvaFotoOriginaleAsync and then ConcludiElaborazioneFoto. The user still gets their photo and the UI unlocks. I should probably confirm that ApplicaSfondoAIAsync ends processing on its own when it does run, so that nothing is concluded twice. A test should check that the worker is not called without credit, that the original is saved and processing ends, and that with credit the composite comes out as before.